The mission test suite checks that gated chats eventually fire, but it rarely checks that they stay silent before their condition is met, or that timed title cards do not finish early. A chat that starts too soon, a guide step that accepts a tap outside its hole, or a chapter card that ends before its full duration would all pass today. I want the tests to pin the negative side too. That covers chats waiting on their key, guide holes rejecting taps off target, chained guide steps, the Mission2 meet memory leading into chapter 3, and Mission1's bed panel and mail after chat 17.

Several tests in MissionTests repeat the same steps. They wait a few frames, assert the chat is inactive, save an operation key such as GetM3InkStick or GetM11Map, wait two frames, end the chat and check that WatchChatN is saved. Some copies leave out the "chat is inactive" assertion. Job31 asserts only that the chat is inactive right after the chicken run, with no extra frames. The Mission11 test never checks which chat was watched. So each copy proves a different amount, and some prove only that the chat fires eventually, not that it waited for the key.

I'll pull this into one helper, ChatWaitsFor(key, chat). It waits three frames, asserts the chat is inactive, saves the key, waits two frames, ends the chat and asserts that "WatchChat" + chat is saved. Every caller then proves both halves. I could use a larger helper that also took a frame count or an expected-inactive flag, but every site wants the same shape, so a fixed helper is simpler. The Mission11 site now names chat 24, which the old code left unchecked. The Mission10 site uses 59, and the Mission4 sites use 25 and 26. The site that now passes 26 used to save GetM11Map without first checking that the chat was idle, so it gains that check.

Timed title cards get the same treatment. Chapter tests ran a flat Host.Run(3.2f) and only checked the result afterwards. I'll split that into 2.5 seconds, an assertion that nothing has happened yet (no WatchCh4, no WatchCh5, or no active chat for the chapter 6 chain), and then the remaining 0.7 seconds. The total stays 3.2, so the later assertions are unchanged, but a card that ends early now fails. The book memory test is split the same way. It runs one second and checks the title sprite, then two more seconds before asserting m_MemoryGo is still hidden, then 1.2 seconds before it appears. That keeps the total and moves the "still hidden" check later.

For guides, the first Mission1 guide test gets a tap 60 units to the right of the hole at (-332, 150), with an assertion that Guide1 is not saved, before the real tap. A new test covers chained steps. All guides 1 to 9 are saved. It checks the hole at (505, -32), taps it and expects Guide10 saved. The guide stays active with the hole moved to (-150, 96) straight away, and no chat starts over three frames. Tapping there saves Guide11 and moves the hole to (505, 83). This pins down that the second step shows on the first click without a hidden extra tap.

The painted-room test now hides m_PanelBed during setup. After chat 7 it sets ServerTime to 1 and saves WatchChat17. It expects the bed panel to appear, and after that chat ends it expects Window_Mail to be open. The ServerTime value is probably needed by whatever gates the mail, so that still needs a look against the mission code. A new Mission2 test preloads the Mission5 prefab and opens with progress through WatchChat19. It checks the Meet_en title, an active m_MemoryBg and no chat. After 3.2 seconds WatchMeet is saved, and once the chat ends WatchChat20 is saved, ChapterIndex is 3, and the current mission is Mission5.

Every test still ends in NoFaults, so no new exception, other than in the preload callbacks of prefabs no test registered, can slip through. No production code changes. If any new assertion fails, that points at real game behaviour to look into, not at the test to be loosened.